Reading a mail, deleting a mail, or accepting a stamina gift can fail with a null reference error when the friends screen isn't open. These replies should be handled no matter which screen is showing. The follow-up mail refresh should still run, and the friends screen should still be told to refresh its pages when it is present.

Three coroutines in Friend_ handle server replies. One handles the MailRead reply, one the MailDel reply, and the third handles a MailRead reply that grants stamina: it bumps TimeManager.tilizhi_PVE and Register.intance.jieshoutilicount. On success, each one sets FriendsScreenManager.intance.ischangeyeshu = true and then yields into a refresh coroutine, vigossfriend_reqmail or vigossfriend_interactivemail. FriendsScreenManager.intance is a static instance reference. It is probably only set while that screen exists, so it is null when a reply arrives after the screen has closed or when it was never opened. The dereference then throws. That aborts the coroutine before the mail refresh and leaves mail state stale.

I'll guard each of the three assignments with a null check on the instance rather than skipping the whole success branch. That way the counters and the follow-up request still run when the screen is absent. I should still check whether the refresh coroutines themselves touch FriendsScreenManager.intance without a check. A test should fire each reply with no friends screen present, and confirm there is no exception and that the refresh request still goes out.